The licence dialog still tests the status against a "Business" licence mode, which no longer matches the licence mode names in use. A copy holding a Business License should show whom it is licensed to, and the dialog should build against the current mode names.

Right now the dialog picks its opening paragraph by checking whether `status.Mode` equals `LicenseMode.Business`. If so, it says "This copy is licensed to …" using `status.License!.Describe()`. Otherwise it asks the user to paste a key or open the key file. The mode that means "a Business License is present" is now probably called `Licensed`. So the comparison is out of step with the enum: it either fails to compile or names the wrong state, and a licensed user would get the paste prompt. I still need to check the enum to confirm this.

The fix is to compare against `LicenseMode.Licensed` and leave both messages unchanged. The comment explaining the null-forgiving operator also has to be reworded, because it names the old mode. It should say that Licensed mode is the one carrying a licence. I won't add an extra null check; the operator stays as it is. A test should open the dialog with a Licensed status and check that the "licensed to" text appears, and with any other mode check that the paste prompt appears.